StorageManager keeps its own service client and its own completion handler. That handler copies the loader's logic for turning a service answer into a DataLoaderEventArgs and routing it to the sender's handlers. The two copies can drift apart. Storage requests should go through the same send-and-answer path the OLAP data loader uses, so both behave identically and any fix applies to both.

Today the loader's request method does several things in one run. It takes a client from _olapDataServiceClientProvider. It fills in the session for MdxQueryArgs, and just before sending it serializes the schema with Obj2XmlStr. It hooks OnPerformOlapServiceActionCompleted on the client, unhooking first because the provider may hand back the same client each time. Then it calls PerformOlapServiceActionAsync with the action type's name. StorageManager cannot reuse any of this, because its schema is already an XML string and its action is StorageAction. So it holds a second client and deserializes InvokeResultDescriptor itself. It also filters the invocation list by the CustomWrapper's sender, the same way the loader does.

I will split the method after serialization. The new protected method takes an action type string, an XML string and a state, gets the client, attaches the handler and sends. The existing method keeps its session and serialization work and then calls it. StorageManager can derive from the loader base, pass its provider to the base constructor, forward InvokeCompleted to DataLoaded, and call the helper with a CustomWrapper state. I am not adding a loader field or a second handler, because one completion path is the point. The remove-then-add guard still matters: storage calls now also reattach the handler to a possibly shared client, and it must still fire once per answer. A test should check that a storage answer reaches only the sender's handlers, or all handlers when the sender is null. It should also check that repeated calls raise DataLoaded only once each.